In BaseQuest.Initialize, the loop over _goals names each goal with the generic variable `obj`. That makes the setup logic harder to read: which goals count as completed at load and which get started. Rename it to say what it holds, with no change in behaviour.

Initialize resets _completedGoals, then walks _goals. Each non-null entry that already reports IsCompleted() goes straight into _completedGoals. Per the comment, it is never started and raises no callback. Any other entry gets StartGoal with HandleCompleteGoal, and null entries fall to an else branch. The loop variable is called `obj` and typed as Goal. The name carries no meaning and reads like leftover object-typed code. I am renaming it to `goal`, which matches the element type and the collection name. I leave the conditions, the ordering and the comment as they are.

This is a pure rename, so the null check, the already-completed path and the start path must behave exactly as before. Nothing else in the method should need touching. The other files changing alongside probably deserve a look for similar naming cleanups.

There is no new behaviour to test. The existing checks should still pass:
- already-completed goals are collected without a callback,
- incomplete goals are started,
- null entries reach the else branch.